The base station handling code is hard to follow because of vague names. The list of base IDs waiting for a configuration reply is called getConfigId, which reads like a method rather than state. The split station list in the config handler is just strs. Readers have to trace every use to see what these hold. Please rename them so their purpose is clear, with no change in behaviour. This is part of a wider naming cleanup across the control code.

The static list getConfigId collects base IDs. When a base reports BaseState == 1, the ID is added and baseManage.GetConfig and GetBasicFeature are called. Later BaseManage_BaseConfig fires. It checks whether the ID is in the list and removes it, so each config request is handled once. It then splits BASE_IDS on commas into strs, finds the index of the matching station, and calls SetMultichannel. The flag passed there is whether the station is not the first in the list, and the channels come from the index. The names hide all of this. getConfigId looks like a verb, and strs says nothing about what the strings are.

I'm going with pendingConfigIds for the list, because it holds IDs whose config reply is still outstanding. The split array becomes baseIds. I'm only renaming. I'm not changing the list into a HashSet or restructuring the lookup, because the goal is no change in behaviour. A duplicate Add for the same base, for example if it reconnects twice before replying, still behaves as before: Remove drops one entry per reply.

All uses have to change together: the field declaration, the Contains and Remove in the config handler, and the Add in the status handler. Inside the loop, the comparison against baseIds[i] and the first-station check against baseIds[0] both switch names. The field is private, so nothing outside this class should refer to it, but I'll search the project to be sure. No new tests are needed. If one exists, it should confirm that a config reply for a pending base calls SetMultichannel once and that a second reply for the same base is ignored.